The generated data-row classes split each tab-separated row on a literal tab character inside a char literal. That character is invisible, and editors or formatters can turn it into spaces, which silently breaks parsing. The separator should be written so it is visible and stable, and parsing should behave the same as now.

Each row class parses a tab-delimited line in three places. The constructor's delay-load branch takes the Id from the text before the first tab using IndexOf. The eager branch and Init both split the row on a tab. All three use a raw tab pasted between single quotes. It compiles to the same char as the escape sequence, but nobody can see it in review. If an editor converts tabs to spaces, the literal becomes a space: rows are then split on spaces and the field indices go wrong, or IndexOf finds nothing and Substring throws.

I'll replace every raw tab literal with the escape '\t', leaving behavior unchanged. This has to happen in every row class that follows this pattern, probably including the generator template, so new classes don't bring the raw tab back. The existing edge case remains: a row with no second column throws on strFileds[1]. A test should check that a row with tab-separated fields gives the same Id and StrDictionary in both delay-load and eager mode.